When the "reset zoom" or fit action runs on the Channel Check SNR and amplitude charts, the visible area comes out wrong whenever the configured minimum is not zero. The charts use the configured maximum as the visible width and height. With a nonzero minimum, the top or right edge therefore lands beyond the intended maximum. For example, a minimum SNR of 5 and a maximum of 30 shows y from 5 to 35. The reset view should cover exactly the configured minimum-to-maximum range on both axes. The SNR x range keeps its small extra margin.

Both reset handlers in this view build a DataRect from the chart's current Visible. They set XMin and YMin from the view model's minimums, then set Width and Height. For the SNR chart, Width is MaxRangeSnr times 1.1 and Height is MaxSnr. For the amplitude chart, Width is MaxRangeAmp and Height is MaxAmp. The rect is then zoomed out from center by 1. A DataRect's extent is the minimum plus the size, so these lines treat the maximums as spans. That is only right when the minimum is 0. The existing comment even describes the bug: MinSnr 5 with MaxSnr 30 gives 5 to 35.

The fix is to use differences. The SNR width becomes (MaxRangeSnr − MinRangeSnr) × 1.1, which keeps the 10% margin but applies it to the span. Height becomes MaxSnr − MinSnr. The amplitude chart gets the same span arithmetic without a margin. I could instead set XMax/YMax directly, if DataRect offers that. Keeping the XMin/Width form matches the surrounding code and changes less. The comment needs correcting to say 5 to 30. Its width example of 22 for 0 to 20 still holds with the margin. The Beam Check view has the same pattern and needs the same correction, so the two views stay consistent. While here, I'm dropping a few usings this file no longer needs.

Edge cases: if a maximum is not above its minimum, the span is zero or negative, and DataRect may reject that or produce an empty view. That probably deserves a look in how the ranges are validated. A test should set nonzero minimums, trigger the reset, and check the resulting Visible bounds. With ZoomOutFromCenter(1) the visible y range should be MinSnr to MaxSnr. Amplitude should be checked the same way.